The list helper calls in the appointment search view model still go through the old NORMETOList class. The list utilities now live under a different class name across the codebase. This file needs to follow the rename so it builds and stays consistent with the other callers.

In the loop over scheds, every schedule with an acctid greater than zero goes into acctidsSearchListView through NORMETOList.InsertIntoSortedList with NORMETOInt.CompareNormal(). Afterwards NORMETOList.NotNullOrEmpty decides, together with AuditLog_Status.auditLogIsEnabled(), whether to build an AuditLog_RecordAction for the displayed accounts. The same helpers are being moved to ValneVo in the audit log code and in the grid and field code elsewhere. Once NORMETOList goes away or is no longer used, this view model has to point at the new class as well, or it falls out of step.

The change is a straight rename of the two call sites. The arguments, the comparer and the audit condition stay as they are. I am not adding a wrapper or alias because the other files call ValneVo directly. I still need to check whether this file has a using directive that only served the old class. A test should confirm that the sorted acctid list and the audit log record for displayed accounts come out unchanged.